Code that works with rows through the common business-object interface can read InDatabase from the lot/serial class, but it cannot reach the row, mark it deleted, produce its SQL or save it on its own. We want this class, and the other row-backed document objects, to meet the full interface. Shared save and delete code can then treat them all the same way without type checks.

Today this lot/serial class implements IBusinessLogicObject only in part. InDatabase is wired to the interface. MarkedAsDeleted is a plain public property. GenerateUpdateStatements implements only IInventoryLotSerial.GenerateUpdateStatements. There is no Delete, no Update and no way to get the underlying DataRow through the interface. The interface is growing DataRow, Delete, Update, MarkedAsDeleted and GenerateUpdateStatements members, so every implementer has to supply them. This class is one of several that need this, along with TableRowBusinessLogicObject and the picklist, inventory detail, payment and transaction classes.

Nothing needs rewriting here. MarkedAsDeleted and GenerateUpdateStatements already behave correctly: the existing comment says a deleted row emits a DELETE only if it was stored, and a row that was never stored emits nothing. I just add the interface to their Implements clauses, and GenerateUpdateStatements keeps its IInventoryLotSerial binding too. The DataRow member is private, named IBusinessLogicObject_DataRow, and returns m_Row.DataRow, so the class's public surface does not grow. Delete only calls m_Row.MarkAsDeleted(). I don't know of any parent collection it must leave, unlike the detail and transaction classes, but that still needs a look. Update collects statements and runs them through m_Parent.Session.Connections.ExecuteADODotNetCommands with True, the same pattern as the other classes, though it goes through the parent's session. Tests should check three things through the interface. Delete then Update on a stored row issues a DELETE. The same steps on a row never stored issue nothing. DataRow returns the wrapped row.